The match screens setup hooks scene loading on its own and finds "Main" by name, so nothing says whether it runs before or after GameStart has built the Main scene. Its setup should run at a defined point, right after Main is fully built.

Right now MatchScreensStart registers its own sceneLoaded handler from a RuntimeInitializeOnLoadMethod hook set to AfterSceneLoad. That handler looks up GameObject.Find("Main") and skips when the scene isn't "Main" or the object is missing. GameStart also handles sceneLoaded and builds the Main scene's objects there. The order between two sceneLoaded subscribers depends on when each one registered. So the schedule setup could look for "matches" and its ScheduleCtrl before GameStart has added them, and it would then quietly do nothing.

I'll drop the hook and the callback and make this an internal SetUp(GameObject main). GameStart calls it at the end of its Main build, after main gets its Main component. The scene-name check and the Find go away, since the caller hands over the object. The null check on "matches" stays. ScreensStart and PaymentScreensStart move to explicit calls from GameStart the same way. A test should load Main and check that the schedule is set up exactly once.